Localization lookups across the station UI are cluttered with explicit (string) casts on DontDestroy.localization[key][DBParser.lang], along with other noise such as redundant int casts, misspelled field names and cryptic single-letter names. We want this cleaned up so the code reads clearly, with no change in behaviour.

In this helper, the empty-state label for key "112" and the error text for key "306" are both read from DontDestroy.localization[...][DBParser.lang] and then cast to string. The same cast appears in the station manager and in the grid builder and hex holder code. It is probably leftover from a time when the inner dictionary held objects. I am removing the cast at each call site rather than wrapping lookups in a helper method, which keeps this a pure cleanup. Before that, I need to confirm that the localization value type really is string now. Otherwise, dropping the cast will either fail to compile or pick up a different implicit conversion.

The same cleanup touches a few more spots. I am renaming cyrebneticWindow to cyberneticWindow in both GridBuilder and HexHolder. Because that is a serialized public field, I need to check whether scene or prefab references need FormerlySerializedAs to keep their values. I am also renaming the Image field s to buildingImage, which raises the same serialization question. Finally, I am dropping a redundant int cast in FormatFloatToTime. Tests should confirm that the texts still appear and that the window references stay assigned.